Every time the logging setup runs against an existing event log, it resets the overflow policy, even when the log is already set to overwrite as needed. The log should be touched only when its policy actually differs from the one we want. That avoids pointless reconfiguration on every run.

In both places where the logging utility opens an existing EventLog by logName, the guard compares log.OverflowAction against OverflowAction.OverwriteOlder. The body then calls ModifyOverflowPolicy with OverwriteAsNeeded. Because the check and the target disagree, a log that is already OverwriteAsNeeded still fails the test. ModifyOverflowPolicy therefore runs on every call. It is probably the writing of the policy on every call that matters, since it touches the log's settings each time and may need more rights than a plain write.

The fix is to make the guard test for the same value the body sets, OverwriteAsNeeded, in both spots. I won't switch the body to OverwriteOlder, because the call passes 0 as the retention days, and that fits OverwriteAsNeeded. A log currently set to OverwriteOlder or DoNotOverwrite should still be changed. A test should check both paths: ModifyOverflowPolicy is skipped when the log is already OverwriteAsNeeded and is called otherwise.